The viewer tests each carry their own private helper for loading a record: the monster, item and character tests all define a near-identical Select method that fires the grid's double-click handler for a row and checks that no warning appeared. The message test spells the same thing out inline. This copy-paste means any change to how a row click is simulated has to be made in several places, and they can drift apart. I want one shared way for the tests to click a list row and assert that no warning shows, used everywhere.

Today the monster editor test has a private Select(FormMonsterEditor, int) that wraps Editor.Answer around Editor.Call with the "dgvMonsters_CellDoubleClick" handler, a null sender and a DataGridViewCellEventArgs for column 0 and the given row, then asserts the answer list is empty. The item and character tests carry the same method, typed to their own form and, for characters, naming "dgvChar_CellDoubleClick". The only real differences are the form type and the handler name. So the natural home is the shared Editor helper class, which already offers Call, Answer and Click. I'll add a ClickRow(Form, string handler, int row) there that does exactly what the private copies did. Taking Form instead of the concrete types covers all three, and passing the handler name covers the different grid names. The item editor oddly wires its grid to a handler named dgvMonsters_CellDoubleClick; that's unclear but it's what the form has, so the call site keeps that string.

The message test is the one slight variation: it passes the grid as sender to "dgvMessage_CellContentClick" at row 7. The helper sends null, as the other copies did. I need to check that the message handler doesn't read its sender before switching it over; if it only uses the event args, null is fine. An alternative would be a sender parameter, but nothing else needs one, so I'd rather keep the helper narrow.

With the helper in place, the private Select methods go away in each test file and every call becomes Editor.ClickRow with the form, the handler name and the row, leaving the row indices and all the following assertions unchanged. No new test is needed; the existing assertions on field values after each click already show the helper loads the right record, and the empty-answer check stays inside it.